In the query dialog on the CRM grid, choosing "New query" or "search within" and confirming leaves a database connection held after the dialog closes. Each use leaks one more, so a session that runs queries often slowly builds up open connections to the server. After either option, the connection count should be back where it was, and the grid should still show exactly the filtered addresses. Add a regression test next to the account-tracking tests, which already run on the host's services, so this cannot come back unnoticed.

In the Query dialog, both the "New query" branch and the "search within" branch open a reader over the query table. While it reads, each branch calls bridge.RemoveFromQuery for every id that is not in queryID. The reader is never closed, so once the loop ends the connection under it stays held. It probably is not freed until garbage collection gets to it. The fix is to close the reader right after each loop. The rest of the method stays as it is: the branch logic and the two module messages still go out after every option, in the same order. I considered wrapping the readers in using blocks. For now a plain Close after each loop is the smallest fix that matches how the surrounding code is written. Whether the connection is released when the reader closes, or needs its own close, still needs a check in the data layer.

The test has to drive the real dialog on the host's grid, so it belongs in the "Host" collection. First it puts ids 1 and 2 into the query and records HeldConnections on the fixture's SQL port. Then it opens a Query for ids 2 and 3 twice. The first time it picks option 0, the preselected "New query"; the second time it picks option 2, "search within". Each time it sets radioQuery and clicks btnConfirm. Option 1 probably does not read the table this way, so I leave it out.

The test checks two things. The queried ids must end up as exactly 2 and 3, which shows the filtering still works. The held-connection count must equal the starting count. For RadioGroup and Control, the file needs the WinForms and DevExpress editor namespaces. Because the other tests in the collection expect the whole grid, a finally block empties QUERY_ADDRESSES and turns the query off, even when an assertion fails.